When a mine or a launcher shell goes off in the test stage, there is no blast effect at "Prefab/fx_boom01". Nothing shows up, or the lookup fails. The stage needs that effect to appear, turned and sized a little differently each time, and to switch itself off after a set time. That way the scenery tests can check the blast's look and its lifetime, in scaled time.

Right now Prefabs registers the mine, the boom item and the star with Resources.RegisterPrefab, but nothing under "Prefab/fx_boom01". Whatever spawns the blast for a mine or a shell has nothing to load. The effect's look comes from two components the game already has. RandomRotation gets Z on and RotZ_Lmit 0..360. RandomSize gets a StartSize of 1.5 and a Limit of ±0.1. So I build a bare GameObject with those two components, in the same style as the other factories, and register it. The new test expects a scale between 1.4 and 1.6, equal on x and y, and some z rotation, which fits these values.

How long the blast stays up is the other part. HideAfter adds a Hide but returns nothing, so a caller can't reach the component to adjust it. The test wants the blast to outlive a pause (time scale 0) while the coin hit fx vanishes on real time. The blast is probably going to need a setting on its Hide for scaled time. So HideAfter returns the Hide it creates. Existing callers that ignore the result keep working. Where the blast's Hide gets set to scaled time still needs a look, probably in the code that spawns it.